When several marking bitmaps are selected together, the settings view flags the power mapping as "differs" even when every element has the same curve. Differences in the power mapping set points are never flagged at all, so the view can show one set of points when the elements disagree. Applying bitmap settings to an element that has no bitmap holder yet also crashes with a null reference. The multi-selection state should reflect real differences only, for both the power mapping and its set points, and applying settings should work for elements that have no bitmap yet.

The block that builds the dirty status mask for a multi-selection compares each element's MarkerProfile.PowerMapping against the reference element's. It zips the two arrays into booleans meaning "these entries differ by at least 5E-7" and then calls Any() with no predicate. That is true whenever the zipped sequence has at least one element, whatever its value. So any two non-empty mappings count as different, and the property gets the Modified flag even when the curves are identical. The fix is to pass the predicate, Any(d => d), so only a real difference sets the flag. The comment about Zip only comparing the pairs both arrays have still applies to PowerMapping, and I am leaving that behaviour as it is.

The set points need their own check. MarkableBitmapSettingView already exposes PowerMappingSetPoints, but nothing compares them across elements. I'll follow the same pattern as the neighbouring properties: get the full mask name with GetPropertyFullName, read the attribute from PropertyMap, and add the Modified flag only if it is not already set. Zip on its own would miss a list that is longer or shorter, so I compare the counts first. Then, pair by pair, I compare Item1 exactly and Item2 with the same 5E-7 tolerance the mapping uses. I considered reusing only the mapping check, since the set points probably generate the mapping. But two elements could end up with the same sampled mapping from different points, and the view edits the points directly, so they need their own flag.

The crash comes from the apply path, which reads BitmapHolder.Bitmap, BitmapHolder.Path and BitmapHolder.IsEmbedded on the element. Those reads fail when the element has no holder yet. Using the null-conditional operator makes each comparison treat a missing holder as "no bitmap, no path, embedding unknown". Then the cache-clearing test fires whenever the view has a bitmap or an inverted state that differs. A new path that is not null registers a resource. The embedding comparison becomes bool against bool?, and a null there counts as "changed", so the conversion runs. One edge remains: with no holder, a new holder that has a bitmap but a null path compares null against null, so no resource is registered in that branch. That case still needs a look. markableBitmapSettingView.BitmapHolder is still dereferenced directly. The view probably always has a holder, but I should confirm that.

Nothing else should need to change. The view property already exists, and the mask presumably already has an entry for it, because PropertyMap is indexed by that name. If the mask is built from the view's properties, the entry is there. Otherwise the lookup throws, and that needs checking.

Tests should cover these cases. Two elements with identical power mappings must not get Modified, and a difference of 5E-7 or more must set it. Set point lists of different lengths, a differing Item1, or an Item2 differing by at least 5E-7 must each set the flag, while smaller Item2 differences must not. Applying settings to an element whose BitmapHolder is null must not throw and must assign the expected ResourceID.